After laying a cable from a transit depot, or after cancelling cable placement, the builder switches back to a generic depot definition instead of the depot type the player actually picked. The player loses their depot choice and has to reselect it. The builder should return to the depot type the player selected.

In MassTransitBuilder, every path that returns to depot placement calls SetToDef(depotDef). There are four such calls: two when cable placement is cancelled and the original placement was a depot, one after a cable finishes while currentDepotType is non-null, and one in the switch on originalPlacementType. depotDef looks like a single fixed definition. Meanwhile currentDepotType tracks the variant the player chose, and the post-cable branch already checks that it is non-null, yet it still passes depotDef. The fix is to pass currentDepotType in all four places so the player's selection survives the round trip through cable mode. I don't want to reassign depotDef instead, because that would blur the default and the chosen variant.

The post-cable call that returns to a pole becomes SetToDef(poleDef, false). I need to check what that second parameter does in SetToDef, probably whether to remember the def as the current depot type, so a pole doesn't overwrite currentDepotType. The cancel paths don't check currentDepotType for null, so I should confirm it is always set whenever originalPlacementType is TransitDepot. A test should select a non-default depot, place it, run a cable and then cancel one, and assert the same depot type is active afterward.